In the CrimeCash staking transaction, the percentage shortcuts for the stake amount misbehave. They compound on each click instead of taking a share of the user's balance, and they stop working once the amount drops to zero. After a stake, the displayed balances also go stale. Percent choices should always reflect the current balance.

SetPercentStake currently checks `_userStakeChanged` for being non-positive and then multiplies `_userStakeChanged` by the percent in place. That means clicking 50% twice yields 25% of the balance rather than 50%. Once the value is zero, for example after a stake resets UserSendCashToPool, every later click returns early. The base for the calculation should be `_userStake`, the available balance. So I'll guard on `_userStake <= 0` and assign `_userStakeChanged = _userStake * percent`, which makes each choice idempotent and independent of the previous one.

That fix only holds if `_userStake` is current. After a stake completes, the code refreshes CrimeCashPoolInfo but leaves `_userStake` and `_userStakedCCash` untouched. So I'll recompute `_userStake` from `CrimeCashPoolInfo.Balance` with its Decimals, and `_userStakedCCash` from UserStakedCCash using `_ccashPrecision`. It's probably worth checking that these match how the values are first initialized elsewhere in the component. A test should cover repeated percent clicks giving the same value, a zero balance being a no-op, and the percentages reflecting the reduced balance after a stake.